The size-grid report has two problems. When two or more sizes share the same display order, the size1/size2/… columns are numbered unpredictably. The column headers can then disagree with the quantities beneath them, or change from one run to the next. Separately, the available/stock quantity column (k_nums) in the order/replenishment/distribution breakdown is summed from the wrong quantity field, so it shows misleading figures. Size column numbering should be stable and identical in every query that builds it, and k_nums should reflect the intended stock quantity.

Today the size columns come from a ROW_NUMBER over the temp table's sizes, ordered only by b.showorder from b_size. That expression appears in QueryData_Size, which feeds the headers, and twice more where the same numbering is written into #temp_sizegroup before the data is pivoted. If two sizes share a showorder value, SQL Server can number the tied rows in any order. Each of these statements is a separate query, so nothing makes the header query and the data query break the tie the same way. The result is a column labelled with one size that holds another size's quantities, and a layout that can shift between runs.

The fix is a deterministic tiebreaker in the ORDER BY. The natural candidate is a.size_id. Every one of these queries groups by a.size_id, so it is unique per output row and guarantees a total order. I could break ties on b.sizeid, the size's code, but I don't know that it is unique. An order by code would also shift the numbering if codes are renamed. The id is stable and already present.

I prefer adding a tiebreaker to forcing unique showorder values in the data, because the report should not depend on master-data hygiene. Rows whose showorder is NULL also tie with one another, and SQL Server sorts NULLs first. Those rows get the same size_id tiebreak, so they become deterministic as well. Rows with distinct showorder values keep exactly the order they have now, because the tiebreaker only matters among ties. I need to change all three copies of the expression identically. If any copy differs, the header and data numbering can drift apart again. Other places in the project may build the same sizegroup numbering, and those still need a look.

The second issue sits in the insert into #temp1 for the indent breakdown. It fills xqnums, phnums and fhnums with zeros and computes k_nums as SUM(s.p_num). The column name k_nums uses the k_ prefix for this figure, so summing p_num looks like a copy slip. The column is meant to sum k_num from the table aliased s. I'll change only that aggregate. The joins and grouping stay as they are, although what s refers to and the exact meaning of k_num probably deserve a quick check against the schema.

A test should set up at least two sizes with the same showorder. It should confirm that QueryData_Size and the pivot's #temp_sizegroup assign identical sizegroup labels, ordered by size_id within the tie, and that repeated runs give the same result. A second test should check that k_nums equals the sum of k_num for a known indent, not p_num.